The wall-in-sight checks in the CPU think-action base class take an optional distance parameter called `isExistInDistance`. The name reads like a yes/no question rather than a distance, so it does not say what the value does: raycast hits farther than it are ignored. Anyone reading or calling these helpers has to dig into the body to learn that. I want the parameter named for its real role as an upper limit on hit distance, consistently across all three overloads and in their comments. Behaviour must stay exactly the same, because CPU decision-making depends on these checks.

There are three `IsWallInSight` overloads: one taking an `IBattlePlayerUnit`, one taking a `Vector3`, and the core one taking a distance and a direction. The first two work out the distance and direction from the unit's `Rigidbody` position and pass them on to the core overload, though the `Vector3` one does not forward `useHeight`. The core one raycasts with mask 512 and walks the hits. It only considers a hit when `d.distance <= isExistInDistance`, and then it looks for a `StageObjectAttribute` on the collider. The parameter is therefore an inclusive cap on hit distance that defaults to `float.MaxValue`. Its current name hides that. It sounds like a bool, or like a distance at which something must exist. This is part of a wider naming cleanup in which other misleading names, such as `uploadScene` and `nametoHash`, are getting names that match what they do.

I'm renaming it to `maxHitDistance` in all three signatures, in the two forwarding calls, in the comparison, and in the explanatory comment above it. I'm keeping it as a plain parameter rename. I'm not wrapping it or changing defaults. The default stays `float.MaxValue`, the comparison stays `<=`, and the argument order stays the same. Positional callers therefore compile and behave as before.

The one real risk is C# named arguments. Any caller in a derived think action that writes `isExistInDistance:` will stop compiling. I need to search the project for that spelling and update those call sites in the same change. Because these methods are `protected`, the search can stay within subclasses of `ACpuThinkAction`. Reflection or serialization would not normally touch a parameter name, but a quick grep for the old string covers that too.

For verification, nothing observable should change. A test or a quick play check should confirm three things. A blocking stage object at exactly the cap distance still counts as a hit. One just beyond the cap is ignored. With the default argument, every layer-9 hit that has a `StageObjectAttribute` is still considered.